When an employee has more than one placement in his latest placement period, the lists that show an employee's name with his designation title fail. The clearance list from GetAllEmpWithDept is one of them. The inner lookup of the latest designation returns several rows and the statement errors at run time. These lists should still show the employee, with a single title.

The title lookups in the correspondence data layer and in the setup data layer compare PL_DESIGNATION or dsg_id with "=" against a subquery. That subquery selects pl_designation for the employee's MAX(PL_PERIOD). A second placement in that same period makes it return two rows, and both SQL Server and Oracle reject a scalar comparison against a multi-row subquery. The existing comment in the correspondence query already warns about exactly this. I could pick one of the placements inside the subquery, for example with a TOP/rownum there or an extra ordering. But the outer selects mostly already narrow to one title with TOP (1) or rownum limits. So switching "=" to IN and making sure each outer select returns one row is the smaller change. In the setup query that means adding TOP (1) and "rownum = 1", which it lacks. Which title wins when the designations differ stays arbitrary.

The test extends the existing clearance case. It inserts a second SETUP_EMPLOYEEPLACEMENT row for the leaver in period 202612 with the same designation, and asserts GetAllEmpWithDept still lists "Omar Khan ---- [C…]  Clerk". It removes that row in a finally so later tests are unaffected.